Some names in this code say nothing about what they hold. The third parameter of the WagerLevel constructor is called `pfn` but sets `Index`. The list of score entries in BadGuyTest is called `dl`. Readers have to work out what these are. Give them names that match their purpose. Behaviour must not change.

The WagerLevel constructor takes `lvl`, `wgr` and `pfn` and assigns them to `Level`, `Wager` and `Index`. Of the three, `pfn` is the one whose abbreviation is unclear and has no link to the field it fills. I'll rename it to `index` so it matches `Index`. I'm leaving `lvl` and `wgr` as they are because their meaning is still easy to read. In BadGuyTest, the field `dl` holds the ScoreEntry objects that Start builds, sorts, prints and clears. I'll call it `scores`, since that is what it contains.

Both renames stay inside this file. The parameter name is local to the constructor. The field is private, so nothing outside BadGuyTest can refer to it. The one thing to check is whether any caller uses a named argument `pfn:` when constructing a WagerLevel. A search across the project should settle that. Nothing changes at runtime: Start still adds Harvey 50, Magneto 100 and Pip 5, sorts them and prints "Pip 5, Harvey 50, Magneto 100". There is no new behaviour to test. A successful compile plus that same printed order is enough.